The filters editor's layout methods now have different names, but this view still calls the old ones. The view has to call the editor's current methods so that saving and restoring panel settings, and keeping the data grid row height in step with the editor, still work.

Today the view's public GetPanelSettings and SetPanelSettings pass straight through to the same-named methods on _filtersEditor. After restoring settings, SetPanelSettings caches _dataGridRowHeight from GetPanelHeight. The size-changed handler stores the editor's ActualHeight and then calls RefreshIsMaximumHeight. The editor's API is probably being reworked around "layout" naming, so these calls need the new names. I will point them at GetLayoutSettings, SetLayoutSettings and SaveLayoutHeight, and use GetPreferredWidth where GetPanelHeight was. I keep the view's own public method names as they are, so callers of GetPanelSettings and SetPanelSettings do not have to change.

One thing still needs a look. The value cached in _dataGridRowHeight is a height, but GetPreferredWidth reads as a width. I need to confirm what that method returns before relying on it. A test should round-trip WindowLayoutSettings through SetPanelSettings and GetPanelSettings. It should check the row height after settings are restored, and check that a resize records the editor's actual height.